There is no test coverage for end-of-month payment terms on detailed sales invoices. When a customer's terms say PayDays counted from the end of the month, the invoice's due date should run from the last day of the invoice month. An invoice dated 31 January 2026 with ten days' end-of-month terms should therefore fall due on 10 February. The rule needs a regression test so it cannot silently break.

The existing tests cover things like detailed invoice edits against mirror accounts. Nothing checks how the DetailedInvoice form fills dateEditDueDate from a customer's PayDays and PayMonths settings in tblCustomerMaster. The "End of Month" mode is easy to get wrong. It could count from the invoice date itself, or from the end of the following month. It could also misjudge a date that is already the last day of its month. I'll add a test that pins the intended behaviour, and I'll leave the form's logic alone. If the test fails, the fix goes in the form code, which I still need to look at.

The setup follows the pattern of the neighbouring tests. I add a customer with AddAccount, set PayDays = 10 and PayMonths = 'End of Month' with a direct update, and set GlobalVeriables to SL, DetailInvoice and INV. I then show the form with IsSales, wrapping each step in AnsweringDialogs. I set the date before the account. Picking the account probably recalculates the due date from the date that is already there, though I should check whether the order matters. I pick 31 January on purpose. Since it is already the month's last day, any off-by-one or next-month error shows clearly, and the expected answer is exactly 10 February 2026.